In the inventory serialization code in NetworkSender, the loops that build socket and jewel entries use counter names like SocketCnt and JewelCnt. These read as totals, but they are positions. PascalCase for a local also clashes with the camelCase used for locals elsewhere in the method. Rename the counters so they say what they are and match the local style. This is a readability cleanup only, with no change to what gets sent over the network.

When an item's ItemKind is not ETC, the method walks SocketProp and m_jewels on InventoryManager.instance.inventoryItems[idx]. Each socket becomes an ItemSocketProperty with socketIdx set to the loop position and jewel_kind set to that socket's grade. It is added to peritem.socket_prop only when jewel_kind is non-zero. Each non-null jewel becomes a JewelInfo with socket fixed at 0, id taken from ItemCode, and an option StatInfo of type 0 and value 0. The counters driving this are called SocketCnt and JewelCnt. "Cnt" suggests a count, yet both are indices, and the value is even written straight into socketIdx. That mismatch is the whole problem.

I am renaming them to socketIndex and jewelIndex, camelCase like the other locals here such as peritem and idx. A foreach would remove the index entirely, but the socket loop needs the position for socketIdx. I want both loops to keep the same shape, so a plain rename is the smallest faithful change. Hoisting the repeated inventoryItems[idx] lookup into a local would also read better, but that is a separate cleanup and I am leaving it alone.

Both names are declared inside their own for statements, so no other code can refer to them. The only care needed is to replace every use: the loop headers, the SocketProp and m_jewels index expressions, and the socketIdx cast. Behaviour should stay identical. If a serialization test exists, it should confirm that socket_prop and the jewel entries come out exactly as before, including skipped grade-zero sockets and null jewels.